The F03a calculation tests check only the norm's own required values. Nothing checks a custom required value, which the user types into the settings box and which is stored in SettingsCustomValue as "tag/value#". The evaluation should use that value in place of the norm's. For example, a uniformity the norm accepts should fail once the user sets a stricter custom limit. I want a test that builds a protocol, evaluates it with and without a custom uniformity requirement, and shows that the verdict changes. Without it, a regression in how custom values are read would go unnoticed.

The test helper `Obliczenia(long obiekt)` builds a CalculateF03aProtocol through reflection. It passes a settings string that holds the first norm, type and subtype, plus an empty SettingsCustomValue, CheckCoefficientValue set to 0, and empty ChangeCoefficientValue and RequiredIntensity. The custom-value slot is hard-coded empty, so every existing test goes through the norm's own limits. The path where a user-supplied requirement replaces the norm's is never exercised.

The smallest step is an optional parameter `wlasneWartosci` with a default of "", spliced into the SettingsCustomValue slot. Existing callers keep the same settings string. I could write a second helper or build the string inline in the new test, but that would copy the fragile \u0001/\u0002 layout. One parameter keeps that layout in one place. The value has to be in the format the settings box saves, "tag/value#", with a Polish decimal comma. The settings box loads it through LoadRequiredValue(getSettingValue("SettingsCustomValue", …)), so I use that format and not something invented for the test.

For the data, I reuse `DodajWiersze` with 600, 550 and 500. The test's comment gives Uy = 500/550 and says this meets the norm's 0,6 but not a custom 0,95. I compute the evaluation twice on the same object. The first run has no custom value and overallEvaluate() should be true. The second uses "ROW_Uy/0,95#" and should be false. Running both on the same data shows that only the custom requirement flips the result, and that the override really replaces the norm value rather than being ignored.

One edge to keep in mind is the tag name. It must match what the calculation looks up for uniformity, here ROW_Uy. A typo would quietly fall back to the norm, and the false assertion would then fail. That failure is the signal I want. The test sets up its own norm through NormsTests.DodajNorme and a fresh protocol file, so it doesn't depend on state left by other tests.